HPlayer and AIPlayer each set up the shared player state themselves: id, name, team colour, local flag, the visibility map and terrain dimensions. That setup is copied in two places and can drift apart. It should live in one place so every player type is initialised identically.

Right now the Player base class has an empty protected parameterless constructor. HPlayer and AIPlayer both take the same six arguments and repeat the same eight assignments. These are id, local, teamColor, Name, terrainDimension, terrainRenderDimension, a visibilityMap sized (dimension × rdimension) / 16 on each axis, and size, which is derived from visibilityMap.GetUpperBound(0). The AIPlayer copy already has inconsistent indentation, which is a small sign the two copies are edited separately. I'll move the assignments into a Player constructor that takes those six parameters and have both subclasses chain to it with : base(...).

I'll replace the parameterless constructor rather than keep it alongside the new one. That way no subclass can skip the visibility map allocation, which size depends on. The catch is that any other Player subclass, or code relying on the parameterless constructor, will stop compiling and still needs a look. The assignment order stays the same so that visibilityMap exists before size is computed. A test should build each player type with known dimensions and check that the visibilityMap bounds, size, Name, teamColor and local match what the subclasses produce today.